The Gantt system report no longer builds against the current code. The Gantt control it is handed has been replaced by the new `GanttChartView`. The calls it makes to fetch budget rows and to set up the WBS and Gantt reporting services use argument names those methods no longer accept. As a result, users cannot produce the program-of-work Gantt report, with or without the critical path. The report should compile and work again with the new Gantt view. It should keep honouring the selected row ids (or all rows of the open project session) and the "show critical path" option.

The report class exposes an `OpusGantt` property typed as `Opus.Gantt.OPUSGantt` and passes it to `ServicioReportesGantt`. That service's constructor now takes a `GanttChartView`, and it reads the work brushes through `opusGantt.GanttChartArea`. So the property's type has to follow, or the report cannot hand its chart to the service. Whoever sets `OpusGantt` probably already holds a `GanttChartView`, but I still need to check those callers.

The other breakage is in the named arguments. The report calls `ServicioReportesGantt` with `workSpaceId`, `vistaArbol`, `opcionesGantt` and `indicesRenglonesCriticos`. The constructor's parameters are `projectSessionId`, `viewPresentation`, `opcionesReportesGantt` and `actividadesCriticas`. The call to `ReportesPresupuestoService.ObtenRenglones` and the `ServicioReportesWBS` constructor probably have the same drift: `sessionId`, `itsTemplateIds`, `versionsOidsCollection` and the WBS names such as `reporteTelrovikBase` and `objetos` likely no longer exist there. I will align every named argument with the current signatures, and I still need to confirm those signatures directly. I prefer renaming the arguments over switching to positional calls. The names document which of several strings and lists is which, and positional calls would silently accept a swap between, say, `prefijoDataMember` and `aliasPrefijoDataMember`.

The WBS call passes `TipoDeRenglonPresupuesto.ID_RENGLON`. I need that member to exist as an alias of `Agrupador`, next to `Partida` and `General`. Adding the alias keeps this call readable without changing what value is passed. A companion alias `Presupuesto = ProgramaDeObra` on the report-options enum is probably needed by another caller. Both are aliases, so no existing value shifts.

On behaviour, `fromObraDePlantilla` is still computed as `OidsList != null` and passed as the selection flag. The old comment claims the ids are template versions, but the parameter now reads as a plain selection. I will reword the comment so that a non-null `OidsList` selects those rows and null asks for every row of the current project session. An empty but non-null list is an edge case. It presumably yields no rows rather than all rows, and I need to check that in `ObtenRenglones`. Also, the service still reads `CriticalPen`, `DefaultPen` and `DefaultParentPen` straight off the chart, while the brushes come from `GanttChartArea`. I will make sure those pens really exist on `GanttChartView`.

A test should build the report with a `GanttChartView` and confirm two cases: a null `OidsList` returns all rows of the session, and a given list returns only those rows. It should also confirm the WBS grouping by `RenglonPadre` still groups under `Agrupador` rows. For the drawing, it should check that with `MostrarRutaCritica` on, critical activities are filled with the critical brush, and that with it off they get the default work or parent brush.